The to-do list can show recurring transactions that are due, but nothing can turn a ticked schedule into an actual transaction. Users need ticked spend, receive, transfer and journal schedules to be recorded on the date they choose. Otherwise recurring entries must be re-keyed by hand, which defeats the point of scheduling them.

The schedule service can already find a schedule's template through GetTemplate, given a create-from-template action. It cannot build a transaction from a schedule id, and the to-do list's save probably needs exactly that for each ticked schedule. So I am adding CreateEvent(scheduleId) next to GetTemplate. It looks up the CreateFromTemplateAction for the schedule with First, which assumes every schedule has one; that assumption needs a look. It then resolves the template and returns a new, unsaved object.

Journal templates don't hold an event. Their lines live on the template itself, so for an IGeneralAccountingEventTemplate I hand off to GeneralAccountingEventTemplateService.CreateEventFromTemplate. That builds a journal dated today with a fresh UID and copied lines. Other templates are EventTemplate instances holding an Event, so I copy it with Database.Copy and reset Id to 0 so it saves as a new row. A missing template returns null, and the caller has to handle that. Tests should check that the copy has Id 0 and is a separate object from the template's event, and that journals come back with copied lines and the custom number only when UseCustomNumber is set.